The physical-to-virtual export path still reads and writes the backup group's settings through the lowercase `dbData` field. Elsewhere, including one place in this same method, the code goes through the `DbData` accessor. The path also calls the progress helper in its old two-argument form. After the rework of the shared backup base class, this code should build against it. It should use the same data source as everything else, so that a group's P2V settings (helper network, incremental flag, stored job ID) are read and saved consistently, and the backup classes can be driven from tests against a real database.

Today the P2V export reads almost everything about the group through `dbData`. That covers the group lookup by `_backupGroup`, the physical machine's `DiskSpaceInKB` via `FindByhost(pm.host)`, and the `ptovIncremental`, `ptovHelperGW`, `ptovHelperIP`, `ptovHelperNM` and `ptovJobID` parameters. It also covers the disabled-element check and the write-back of a new job ID through `ChangeValueOfMethodParameter` followed by `UpdateParameters`. Yet the loop that disables selected disks already iterates `DbData.physicalDisks`. So within one method the code mixes two names for what should be one data provider.

The base class is gaining run state and group-settings helpers, and tests now reach the data through `b.DbData`. For example, they call `b.DbData.ChangeValueOfMethodParameter` and add rows to `b.DbData.DataSet.SmartElements` before running the backup. If the P2V code keeps reading through a different name, it has to still hold the same object as `DbData` for a test's setup to be seen at all. That is worth checking, but routing every access through `DbData` removes the question. The progress helper `UpdateProgressThread` now takes a third argument, and the two-argument calls at the 0% and 50% steps need updating to match.

I could keep `dbData` around as an alias, or add a two-argument overload of `UpdateProgressThread`. Both would only preserve the split. The file already uses `DbData`, and the tests use it, so switching every remaining reference is the smallest consistent move. For the progress calls, I pass `null` as the new argument at both steps rather than inventing a value. This path has nothing specific to supply there, and `null` probably keeps the earlier behaviour. I should confirm that in the helper's body before relying on it.

The renaming must not change any logic. The null check on `FindByhost(pm.host)` and the `string.IsNullOrEmpty` test on `DiskSpaceInKB` stay as they are, as does the log line that is written when either fails. The disabled-elements filter still goes through `EscapeFilterValue(_backupGroup)`. Parsing `ptovIncremental` still falls into its catch when the parameter is missing. The helper network values are still trimmed. When the job ID is stored, it still goes into the "import" method parameter under `ptovJobID`, and `UpdateParameters` is still called right after `ChangeValueOfMethodParameter` on the same object. Otherwise a later incremental run would not find the job reference it reads back from `ptovJobID`.

Beyond this file, the base class has to expose `DbData` and carry the new `UpdateProgressThread` signature. Every other caller of `UpdateProgressThread` in the project probably needs the same third argument. Any other remaining uses of `dbData` also need a look.

A test should pin down a few things. A group's `ptovIncremental`, helper network and `ptovJobID` values, set through `DbData` and saved, should be what the P2V path reads. A job ID stored by a first incremental run should be read back on the next. A missing physical-machine row should yield the "<Failed>" disk-space entry rather than an exception. The existing tests already follow the pattern of setting values through `b.DbData`, saving, and removing their rows afterwards. A P2V test probably fits the same shape, though it depends on a Converter endpoint that may not be available in the test setup.